In XY charts every series in a chart is drawn in the same colour, whatever the style: line, area, bar, stacked bar, pie or radial. With several series on one chart they can't be told apart, and legends become useless. Each series should get its own colour from the palette according to its position in the chart.

When the model is built, the code loops over Series and calls CreateLinearSeries, CreateBarSeries or CreatePieSeries on each one, depending on Style. The colour argument is always GetColor(Series.Count). That value is the same for every iteration, so every series gets one identical colour. The existing comment even says so. The fix is to pass the series' own position, GetColor(Series.IndexOf(serie)), in all three branches, and to change the comment to match.

I could switch to a for loop with an index counter. But IndexOf keeps the foreach shape and the edit stays small. Its linear lookup doesn't matter for a handful of series. One catch: IndexOf returns the first match, so if the same series object were added twice, both entries would share a colour. That seems unlikely. I still need to check how GetColor handles indexes past the end of its palette; it probably wraps. A test should build a chart with two or three series in each style and assert that the colours are distinct and follow index order.